Multipart form bodies built by the tool turn every non-ASCII character in field names, values and file names into '?'. Form data with accented letters or other scripts gets corrupted on the way to the device. The body should carry these characters intact, the way a browser submits a form.

The multipart body builder writes every header line and text value through Encoding.ASCII. This covers the Content-Disposition line with the form field name and filename, the Content-Type line, the boundary delimiters, and probably the plain field values. ASCII cannot represent anything past 127, so each such character becomes '?'. A browser submitting a form encodes text parts in UTF-8, so the fix is to use Encoding.UTF8 for that text. I keep the single Encoding variable rather than encoding each piece separately. Boundaries, CRLFs and header keywords are pure ASCII, so their bytes come out the same under UTF-8.

One thing I need to be careful about is that UTF8 must not emit a BOM. Encoding.GetBytes never writes a preamble, so the Write helper is probably fine, but that is worth a check. File contents are still copied as raw bytes from File.ReadAllBytes, so binary data stays untouched. The comment there should say "text encoding" rather than ASCII. A test should post a field name, a value and a filename that contain non-ASCII characters and check that the received bytes are their UTF-8 encoding. It should also check that a binary file arrives byte for byte.